The Search Sections screen exists but cannot be reached: navigating to it by its page key does nothing or fails, because the app never tells the container about it. Users need to open Search Sections from the app like the other section pages.

The app's registration block maps each page to its view model by a PageLibrary key. Right now it covers DashboardiPadPage, MainSectionPage and MainSectionAndroidPage, but SearchSectionPage and SearchSectionViewModel are missing. That is why a navigation request with PageLibrary.SearchSectionPage has nothing to resolve. The fix is one more RegisterForNavigation call beside the other section pages, using the same typed form so the view model is wired automatically. I don't plan to register it as a dialog or resolve it by hand, since it is a full page.

The page and view model also need cleanup so they compile and build. In the view model, the base constructor call drops the isAutoRefreshAllItems argument. In the page, Layout.PaddingProperty becomes fully qualified as Xamarin.Forms.Layout. The item template is built straight from CreateSectionItemCell instead of through SectionListItemTemplateLoader. The name scope is typed as INameScope. I also need to check that PageLibrary.SearchSectionPage is defined. A test should navigate to that key and confirm a SearchSectionPage comes back with its BindingContext set to a SearchSectionViewModel whose Title is "Search Sections".